The frame-selection code in pinguAnimator's update path uses meaningless local names like num, num2 and mainTexture2 for the frame index and chosen texture. This makes the animation timing logic hard to follow and review. The locals should be renamed to say what they hold, with no change to how frames are picked or shown.

Both branches work the same way. They take Time.time times fps, cast it to int, reduce it modulo totalCells, and use the result to index a texture list. The play branch uses listImage and the fixed branch uses listImageFixe. The play branch also switches fps to nextFPS when the index wraps to 0 after firstPlay is set, and it sets firstPlay once the index is past 0. The names num and num2 hide that the value is a frame index, and the 2 suffix on num2 and mainTexture2 only exists to avoid a clash that doesn't arise, because the two branches are separate scopes. So I can call the index frame in both branches and the texture mainTexture in both without a conflict.

This is a rename only. The arithmetic, the modulo, the firstPlay checks and the assignments to the renderer's material stay exactly as they are. The same cleanup is going into other scripts, where generic locals are being renamed the same way. The existing comments still fit, so I'll keep them. No new test is needed, but any animation check should show the same frame chosen for a given time and fps before and after the rename.